The station view class in EqComp uses cryptic short names that make it hard to follow. A public field called FC holds the numeric control that receives a selected time span, and a handler called FCS repoints it. Locals named VC, VC2 and DT2 tell nothing about what they hold. Please rename these to descriptive names so the code reads clearly. Behaviour must not change. The field is public, so any other code that reads or writes it has to keep compiling under the new name.

Right now the class has a public NumericUpDown field named FC. In the setup code, PS_Seconds gets its GotFocus and Click events wired to a handler named FCS, and FC starts out pointing at PS_Seconds. FCS casts its sender to NumericUpDown and stores it in FC. When the mouse is released on the plot, PlotSelection sets Origin from seisData.times at the selection start and stores the end time in a local called DT2. If FC is not null, it writes Methods.TimeDiff(Origin, DT2) into FC.Value, then calls Compute. The existing comment has to explain FC and FCS because the names don't. In the same setup block, VC and VC2 are the ValueControl wrappers for the P-S seconds and amplitude inputs.

Nothing is broken. The problem is readability. The code around these names already follows a pattern: TITLE_INFO, KM_PER_SECOND_INFO and info for the ValueControls, and upper-case names like DEFAULT_KM_PER_SECOND for locals. So I'll rename VC to PS_INFO, VC2 to AMPLITUDE_INFO and DT2 to END_TIME, which fits that style. For the field and handler, I'll use FocusedControl and SetFocusedControl. That says what they mean: the control the user last focused or clicked, which is where the selected span goes. I'll also reword the comment so it names the new identifiers and says the same thing.

I considered deeper changes the code suggests. The handler could be generalized, or AMPLITUDE and KMPerSecond could also be wired as targets, since FocusedControl as a name implies any focused control could qualify. I'm not doing that. Only PS_Seconds is hooked up today, and changing which controls can receive the selection would alter behaviour in a pure rename. The null check in PlotSelection also stays. It is defensive, since the field is set in the setup code, but removing it isn't in scope.

Renaming the public field is the risky part. Other code in the project may read or assign FC. I need to search the whole solution for references to FC on this class and update them, along with any designer or serialization code that might mention it by name. FCS is private, so only this class can refer to it, and the event subscriptions are the only uses I know of. I'll still check that no reflection or string-based lookup refers to these names, though that is probably not the case.

Edge cases are about keeping behaviour identical. The cast in SetFocusedControl still assumes the sender is a NumericUpDown, which holds because only PS_Seconds subscribes. The order of statements in PlotSelection is unchanged: Origin is set before the time difference is computed, and Compute runs whether or not the field is null. The locations of the ValueControls still depend on PS_Seconds and AMPLITUDE heights exactly as before. Only the names of the wrapper locals change.

A test should show that behaviour is unchanged. After construction, FocusedControl should be the PS_Seconds control. Raising Click or GotFocus on PS_Seconds should leave FocusedControl pointing at it. Simulating a plot selection should set PS_Seconds.Value to the time difference between the selection's start and end samples. The project must also build cleanly, which confirms every outside reference to the old field name was updated.